When a system command is launched through the shell-execute path, the process start fails because output redirection and an output encoding are always requested, and those cannot be combined with shell execution. Separately, the wait loop for an external thread keeps spinning after its time limit has passed instead of reporting failure promptly. Both paths should behave correctly.

Right now the routine that launches cmd.exe always sets RedirectStandardOutput to true and StandardOutputEncoding to ASCII, even when shellExecFlag turns on UseShellExecute. .NET does not allow redirecting standard streams, or setting their encoding, when UseShellExecute is true, so that combination makes the start fail. Later, BeginOutputReadLine is called on any started process and CancelOutputRead on one whose 10000 ms wait times out, and both need redirected output. My plan is to tie redirection to the flag: redirect only when shellExecFlag is false, leave the encoding null otherwise, and guard the async read start and the cancel in the timeout branch the same way. I keep the 10000 ms wait and the cmd.exe arguments unchanged, and the non-shell path behaves as before.

In the thread-wait loop further down, passing maxWaitTime sets retValue to false but does not leave the loop, so the method does not return on the timeout. I will break out there so the result is logged and returned. Tests should start a command with shellExecFlag true and confirm it starts without an exception and without reading output, and should confirm the wait returns false soon after maxWaitTime.